CommandToString builds a readable SQL text by putting each parameter value in place of a '?'. When an inserted value itself holds a '?', the next parameter lands inside that value. The output is then wrong and misleading. Each value should fill its own placeholder, and a '?' inside a value should stay as it is.

Right now CommandToString rescans the whole string on every parameter. It checks retValue.Contains("?") and then splices at retValue.IndexOf('?'). After one value is inserted, a '?' inside that value, such as a quoted string, is the first '?' the next parameter finds. That parameter replaces the question mark inside the first value, and every later value shifts along with it. The loop already walks the parameters in order, so the simplest fix is to keep a search position. Both the check and the splice look for '?' from that position, and after each splice the position moves to index plus the inserted value's length. Escaping the values or parsing the SQL would be more than this helper needs.

Edge cases: a command with more parameters than placeholders still skips the extra ones once no '?' is found beyond the position. A value that begins or ends with '?' must not be touched. A test should use a string parameter holding a '?', followed by a second parameter, and check that both land in their own placeholders.